The UI event logger does not record every user action. When it wires up a form or container, it walks all child controls, parents before children. But one control kind in that walk aborts the whole wiring pass. Any control that sits later in the walk, such as a button, text box or combo box, never gets its handlers, so recorded logs silently miss actions and the new playback tools cannot replay them. Every control should be hooked regardless of order. Separately, the bare name `Control` in this file should unambiguously mean the WinForms control type so the file builds cleanly.

`SetControlEvent` and its form-level counterpart both work the same way. Each rebuilds `_controlList` through `AddControl2List`, which adds a control and then recurses into its children, so the list is depth-first with each parent before its children. Each then loops over the list and attaches handlers by type: `Button` and so on. One branch of that type switch handles grids. Inside it, the code checks `c is SimpleGrid == false` and executes `return`. That `return` leaves the entire method, not just the current iteration. So whenever a control reaches that branch without being a `SimpleGrid`, nothing after it in `_controlList` is wired. Which controls lose logging depends only on their position in the tree, not on their type.

The fix for this is `continue` in both places. The branch only ever meant to skip a control it cannot handle as a `SimpleGrid`. I could restructure the type dispatch so the outer condition already excludes non-`SimpleGrid` controls. But that touches more code in two long, parallel methods. `continue` keeps the existing shape and changes exactly the faulty control flow. Real `SimpleGrid` instances still go on to be cast and wired as before.

The second part concerns the name `Control`. With the playback work landing in this namespace, and with Janus and Syncfusion namespaces imported here, the bare identifier probably does not resolve unambiguously to `System.Windows.Forms.Control` any more. The new player files already spell out the full name everywhere, including in `Controls.AddRange` arrays and in the reflection lookup for `OnClick`. I will do the same in this file for consistency: the `_controlList` field, both wiring methods, the `foreach` variables, the `args[i] is Control` check in the argument formatter, `GetControlPath`, and `AddControl2List`. A file-level alias would also work. But it hides the intent, and it could collide again if someone later adds another using. The `using Janus.Windows.GridEX;` import is probably a contributor to the clash, or simply unused. I still need to build the file to confirm nothing here relies on a GridEX type before dropping it.

There are a few edge cases. The doc comment on `SetControlEvent` warns that a second call subscribes again and duplicates records. That stays as it is, but once the early exit is gone, more controls get subscribed, so any caller that invokes it twice will now see duplicates on controls that previously escaped. That is worth a look at call sites. `GetControlPath` walks up to `TopLevelControl`, `PlanModelView` or `CadDrawingViewEx`, and the qualification change does not alter that walk. The argument formatter still prints "null" for null arguments and a control path for controls.

Other places may need the same treatment. Any other file in this namespace that writes a bare `Control` may hit the same ambiguity. I also need to check that the playback dialogs' path format, which splits on "<=", matches what `GetControlPath` produces, since replay depends on finding controls by those paths.

A test should build a form whose child list contains a control that enters the grid branch but is not a `SimpleGrid`, placed before a `Button` and a `TextBox` in walk order. It should run both `SetControlEvent` and the form-level wiring, then raise click and text change events on the later controls. It must assert that records are produced for them. It should also confirm that a real `SimpleGrid` in the same tree still logs its events, and that the control path written for a nested control is unchanged.